The German threat's pool-name property on ThreatManager is called DYZPoolName. The name is opaque, while its siblings (Wolf, Nubians, Huns, Terrorist) say which threat they mean. The property should get a clear name that identifies the German threat, with all callers updated so the code still compiles and behaves as before.

ThreatManager exposes one static pool-name property per threat type. The one returning "威胁_德意志" is named DYZPoolName, and it is unclear what that abbreviation means. Anyone reading Load, Threat or ThreatViews has to check the string to learn it is the German threat. I'll rename it to GermansPoolName to match the plural ethnonym style of NubiansPoolName and HunsPoolName. The returned string stays exactly the same. That string is also the prefab key and the case label in Threat's model-return switch, so changing it would break prefab lookup and pooling.

Since this is a pure rename, every reference has to move with it. That covers Load's CreatePool call, Threat's case 4 assignment of data.modelPoolName, the PutPoolObj branch for "威胁_德意志", and the name array in ThreatViews. The compiler will catch any missed reference. A test should check that the German pool is created at load time and that a spawned-then-returned German model goes back into that same pool.